The ASD design path builds no load combinations at all. After analysis it hands back null where it should hand back a list of combinations, so anyone designing to ASD has no combined cases to check members against. It should produce the ASCE 7-16 allowable-stress combinations from the structure's own dead, live and seismic cases: D, D + L, D + 0.7E and 0.6D + 0.7E. The factoring rules should stay the same ones the LRFD gravity combinations already use, so the two methods cannot drift apart.

In CreateLoadcases_gravity, the routine that builds the LRFD gravity combinations takes the load cases as an array. It filters them to plain LoadCase instances that are not LoadCombination. A local function, Combine, then gives each case a factor by its CaseType: Dead, Live or Quake, with zero for any other type. Cases whose factor is zero are left out. That local function produces 1.4D, 1.2D+1.6L and the user-supplied factor sets. The ASD side needs exactly this logic. Its CreateLoadCombination and CreateLoadsAfterAnalysisInner both return null today, and the doc comment even warns callers about the null.

Copying the local function into the ASD class would give two factoring rules that could drift apart. So I'm lifting Combine out as a public static method on LoadHelper. It takes an IEnumerable<LoadCaseBase> and does the filtering itself, which means each caller just passes in its raw cases. The gravity routine then calls it with loadcases for the built-in and custom combinations. It re-filters on each call instead of filtering once up front. That costs a little but keeps the method self-contained.

On the ASD side, CreateLoadCombination reads yapı.LoadManager.LoadCases and builds D, D+L, D+0.7E and 0.6D+0.7E with factors 1 / 1,1 / 1,0.7 / 0.6,0.7. CreateLoadsAfterAnalysisInner returns that result, and the null warning in the doc comment goes away. One edge case: a structure with no quake cases still gets the two E combinations, and they reduce to D and 0.6D. I'm accepting that. A test should check that existing combinations in the input are never nested inside new ones, that non-D/L/E case types are skipped, and that the gravity output is unchanged. It should also check each ASD combination's factors on a sample structure with one case of each type.